The hit effect's lifetime is always taken from the boss hit animation's clip length, whichever effect actually plays. This overwrites the lifetime already chosen in the first branch, and gives the wrong one in the normal-hit branch. Each branch should use the clip length of the effect it shows.

In the first branch, the code picks a hit effect and sets hitEffectLifetime earlier. It then activates m_hitEffectZzan and reads the clip length from m_hitBoss's Animation, which overwrites that earlier value. The comment in that branch already admits this. In the else branch it activates m_hit and m_hitEffectZzan but again reads the length from m_hitBoss's Animation. So the timing follows the boss animation even on a normal hit. The effects probably disappear too early or linger too long whenever the clips differ in length.

I will delete the overwrite and its comment in the first branch, so the value chosen above stands. In the else branch I will read the Animation from m_hit, the effect that is actually shown there, instead of adding some shared helper. That assumes m_hit has an Animation component with a clip, which still needs a look. A test should check that hitEffectLifetime equals the shown effect's clip length in both branches.